A file's duration comes out wrong when the format's duration tag holds a plain number of seconds, such as "5.3". That value is read as a TimeSpan string instead, which treats it as days, so the duration shown is far too long. Plain seconds values should be read as seconds. Values already in TimeSpan form must keep working.

In the MediaFileData constructor, the loop over format tags matches a "duration" tag case-insensitively and passes its value straight to TimeSpan.TryParse. The code's own comment says a plain seconds value like "5.3" is parsed as days, which is the cause. The fix is to try double.TryParse first, with NumberStyles.Float and CultureInfo.InvariantCulture, and use TimeSpan.FromSeconds on a match. Only if that fails do I fall back to TimeSpan.TryParse. The invariant culture matters because the decimal point must still be read as a decimal point on a machine whose culture uses a comma. A value like "00:00:03.000" fails the double parse and still reaches the TimeSpan branch. Repeated tags still let the last match win.

While I'm in the constructor, I'm guarding Path.GetExtension with a fallback to an empty string, because it can return null and the StartsWith call would then throw. A test should check that a plain-seconds tag gives about that many seconds and that a TimeSpan-form tag is unchanged. The existing range check of 2.9 to 3.2 seconds probably already covers the real sample.